The pre and post event handler fields on DRABETROConfigurationDC have opaque names (ejb, ejc, ejd and so on, through ejq). Nothing in a name says which parm method it belongs to or whether it runs before or after the store. Subscribing to, reviewing or debugging handlers for permissions such as development, primary check-in or travel training means working out the pairing by hand from the publisher scope strings. I want each handler named after its parm method and its phase, with the doc comments matching. Behaviour must stay exactly the same.

Each permission setter on this class has a core body (eoo, eoq and eor among them) that follows the same pattern. It enters a publisher scope named after the parm method, such as "class:DRABETROConfigurationDC.parmTravelTraining". If either of two handler fields is non-null, it builds an XppPrePostArgs. The pre handler runs with the argument, and whatever the handler leaves in args becomes the value stored in the field. The field is then assigned, and the post handler runs with the call marked as Post and the result set. It can change only the value returned to the caller.

The problem is readability, not behaviour. The handler fields are called ejb/ejc for parmDevReview, ejd/eje for parmDevQuestionnaire, and so on in pairs up to ejp/ejq for parmTravelTraining. The only things tying a field to its method and phase are the scope string and a few doc comments such as "handlers ejh and eji run before and after the store". It is unclear why the fields carry these names. Anyone wiring up a handler has to guess which of two adjacent letters is the pre one.

I'll rename every pair to <parmMethod>PreHandler and <parmMethod>PostHandler. I'll also rewrite the comments that mention the old names, including the one that explains why reusing args in the post branch is fine. An alternative would be to keep the short names and add comments that spell out the mapping. But the comments here already restate the pairing in prose and still leave the code opaque. Renaming makes the null checks and the calls read correctly on their own. I'm leaving the core method names (eoo, eoq, eor and the rest) alone for now. They are unclear too, but renaming them reaches further into callers, and that is a separate job. For the travel claim pair I'll keep the existing "Calim" spelling, giving parmTravelCalimPreHandler and parmTravelCalimPostHandler, so the names match parmTravelCalim, the travelCalim field and the scope string rather than drifting from them.

The main risk is swapping pre and post within a pair. Both fields are probably the same delegate type, so the compiler would not catch it. The result would be a post handler that can rewrite the stored value, or a pre handler that runs against a Post-marked args. I have to keep the first of each pair as Pre and the second as Post, consistently, in the outer check, the inner check and the call. The args invariant depends on this too. The outer condition includes the post handler, so args is non-null whenever the post branch runs, and that must stay true after the rename.

The fields are declared elsewhere, and whatever code adds or removes subscriptions to them also needs updating. Other files probably change for this reason. Any reference to ejb through ejq outside this class still needs a look. After the rename, a search for the old identifiers should come back empty.

A test should pin down the behaviour of each parm method. With no handlers, the stored value and the result both equal the input. A pre handler that replaces the argument changes the stored field. A post handler that changes the return value changes only the result, and the field keeps what was stored. Running this for every permission also catches a swapped pre/post pair.